The wrappers for parameterless native calls (the ControllerHelper instance getter, its constructor and controllerCount, and similar helpers elsewhere) each declare a local pointer set to null just to pass it as the argument array to il2cpp_runtime_invoke. The local carries no information, clutters every call site, and in some files needs a cast to void** as well. Pass the empty argument array directly instead, so these call sites read plainly and match across files. Behaviour must not change: the same method, instance pointer, null arguments and exception handling as today.

Right now each no-argument invoke in ControllerHelper declares `void** args = null;` and hands `args` to `IL2CPP.il2cpp_runtime_invoke` together with the method-info pointer, the instance (IntPtr.Zero for the static `Instance` getter, `Il2CppObjectBaseToPtrNotNull(this)` for the constructor and `controllerCount`) and the `ref intPtr` exception slot. The local is never assigned again or read anywhere else, so it holds null for its whole life. In the PlayerHelper, UnityTouch and StopwatchBase wrappers the same idea appears as `IntPtr* intPtr = null` or `IntPtr* intPtr2 = null` cast to `(void**)` at the call. Either way, the value reaching native code is a null argument array, which is correct for methods with no parameters.

So nothing is broken; the problem is noise. A reader has to check that the pointer really is null and never filled in, and the mixed `IntPtr*`/`void**` spellings make otherwise identical wrappers look different. I'll pass `null` directly in the third argument. The parameter is a pointer type, so a plain null literal converts with no cast. I'm not adding a shared helper that wraps the invoke and the exception check. That would change the structure of every wrapper, and I only want to remove the dead local. Keeping each call inline also keeps the comments about ordering next to the lines they explain.

Everything else stays exactly as it is. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` still runs right after the invoke and before `result` is used or unboxed, and the constructor still chains to `il2cpp_object_new` first. The redundant bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` at the top of the `controllerCount` getter stays too. In the ReInput-nested files the local is named `intPtr` in one and `intPtr2` in another, so I have to take care not to touch the exception variable or the result variable that share similar names. The same edit goes into every file using this pattern, including the ones after the visible hunks.

No behaviour changes, so tests only need to confirm that. Build the project with the unsafe context still compiling. Then check that the static `Instance` getter returns an object or null, that constructing a ControllerHelper still runs the native constructor, and that `controllerCount` still returns the unboxed int. A native exception should still come back as a managed throw from each of them.